Callers refer to SCADA protocols in the CM15 settings protocol enum by several spellings that the enum does not define, and there is no value meaning "not a TCI point path". The enum should accept those spellings as the same protocols and offer that sentinel, so callers build.

The enum, probably eCM15ScadaProtocol, defines only one name per protocol, including Modbus, DNP3, IEC104 and IEC101 = 10. Callers use other names: ProTocol1 to ProTocol3, lowercase iec101, and a versioned IEC104 spelling. They also have no way to say "no protocol". Renaming every caller risks breaking persisted or external references. So I add aliases that share the canonical underlying values, and an Invalid = -1 sentinel that cannot collide with a real protocol. The point-struct table keys on the canonical names, and lookups through an alias resolve to the same entry. The IEC104_V7 summary mentions comms object version 8, and that is unclear, so it needs a look. I also drop the unused Str using.

Aliases have side effects. ToString and XML serialization may print either name for a shared value, and Enum.GetValues returns duplicates. Code that enumerates protocols or writes names to files needs checking, and so does code that uses both an alias and its canonical name as dictionary keys. A test should check that each alias equals its canonical value, that Invalid matches no defined protocol, and that a lookup in the protocol-to-point-struct dictionary through an alias succeeds.